Several local variables in the Memsource termbase import and export code have names that say nothing about what they hold. A set of language codes collected from the header row is called `tmp`. A term column set in the import loop is called `termCol`, which reads like a single column. A loop counter over term slots is called `levelIdx`. These names slow down reading and invite mistakes in later edits. The same kind of cleanup is happening in other parts of the codebase. The behaviour must stay exactly the same, and only readability should improve.

This is a rename-only cleanup in the Memsource code. In the routine that scans the first row of `data` for language codes, the case-insensitive `HashSet<string>` named `tmp` collects each header cell whose text resolves to a language info. It is then returned as a list. I rename it `languageCodes` so the return statement explains itself. The comparer, the Contains/Add logic and the empty-list fallback stay as they are.

In the term import loop over `langKvp.Value.TermColumnSets`, the iteration variable has type `FlatTbTermColumnSet` but is named `termCol`. The inner loop then takes a `FlatTbTermColumn` named `column` from `termCol.TermColumns`, so the outer name looks like a single column and misleads. I rename it `termColumnSet` and update its one use in the inner foreach. In the export code, the inner loop over `includedExtraTermColumns[langIndex]` is indexed per term slot, as the comment about two columns per term slot suggests. Its counter is called `levelIdx`, which clashes with the real language-level index `langLevelIdx` used elsewhere. I rename it `termIdx` and must catch every use in that loop body, because a missed reference would either fail to compile or, worse, bind to some other variable still in scope. I still need to check whether anything in the enclosing scope already uses `termIdx`, since C# forbids shadowing a local in nested scopes. The compiler would flag that anyway.

I don't change any logic, signatures or public names, so callers are unaffected. I considered folding the Contains-then-Add into a bare Add, since HashSet ignores duplicates, but that is a behavioural refactor and I keep it out of a pure rename. No new tests are needed. The existing import and export tests for Memsource termbases, including header language detection and extra term columns, should still pass unchanged.